The transfer button panel's view model stores a CancellationTokenSource and a PauseTokenSource in fields named _cancellationToken and _pauseToken. Its constructor parameters carry the same misleading names. That is confusing because these objects are sources: the code cancels them, reads .Token from one, and sets IsPaused on the other. A reader can easily mix them up with the CancellationToken that is handed to Governor. The wanted outcome is names that say what the objects are. Behaviour must not change: cancelling, pausing, resuming and the kill-switch handling should all work exactly as they do today.

Right now TransferButtonPanelViewModel keeps two fields, _cancellationToken of type CancellationTokenSource and _pauseToken of type PauseTokenSource. The constructor assigns them from parameters that also say "token" and then passes cancellationToken.Token to Governor.CancellationToken. A line that reads cancellationToken.Token looks like a token of a token, which is the clearest sign of the naming problem. The rest of the class uses the fields in a handful of places. CancelTransfer calls Cancel and then clears IsPaused if it is set, and CanCancelTransfer checks IsCancellationRequested. PauseTransfer flips IsPaused and sends a Paused or Resumed message. The kill-switch handler pauses only when the transfer is not already paused, and the handler that clears the kill switch resumes only if the transfer is paused.

The fix is a plain rename. The fields become _cancellationTokenSource and _pauseTokenSource, and the constructor parameters become cancellationTokenSource and pauseTokenSource. I could have kept the parameter names and renamed only the fields, but then the Governor line would still read as a token of a token. The parameter names are also what callers see in tooling. Wrapping the sources or exposing only tokens would be a bigger redesign, and the point here is clarity, not a new structure. Because callers pass these arguments by position, renaming the parameters should not break them, though it is worth checking for any named-argument call sites.

I have to be careful that nothing else moves. The order in CancelTransfer stays as it is: cancel first, then clear the pause. That order lets a worker blocked on the pause token wake up and observe the cancellation. The chained assignments in PauseTransfer, which set both _pauseTokenSource.IsPaused and the IsPaused property, stay intact. So do the guards in the two kill-switch handlers. The existing comments about the Governor sharing the token and the event handlers never being unsubscribed still hold, so I leave them.

The same cleanup is also happening elsewhere. In the analysis view model, RunAnalysis_i becomes RunAnalysisCore, which is also a rename that changes no behaviour. Other places that build this view model, or hold similarly named sources, probably deserve the same treatment, and I should search for leftovers.

No new behaviour needs testing, so existing tests should pass unchanged. Any test that covers this class should still show the following. Cancelling while paused ends with cancellation requested and IsPaused false. CanCancelTransfer returns false once cancellation is requested. The Governor's CancellationToken is the token from the source that was passed in. Toggling pause sends Paused and then Resumed. A kill switch does not change the pause state of a transfer the user had already paused. A compile across the solution is the main check that every reference was caught.